The plugins ask the host for services through `EVRENO_CallbackTypes`, but every caller spells the members differently. In this dialog alone there is `enumKompetenzen`, `getTeilnehmerByID`, `getKompetenzByName` and `ExecuteCommand`. Elsewhere there are `getAll_Kompetenzen`, `getTN_ByID`, `Event_ExecuteCommand`, `COMMAND`, `EVRENO_type_getTaskById` and more. The contract now uses a single, consistent naming scheme for its callback types. The Benchmarking plugin has to request the same services (competency list, participant lookup, competency by name, command execution) under those names again, so it builds and keeps working.

This dialog asks the host callback for four services. `LadeKomp` gets an `EVRENO_enumKompetenz` to fill the competency lists. The participant code gets an `EVRENO_getTeilnehmerById` to map the IDs in `Data` to `Kennung` strings. `ValiData` and `ValidateParams` both need an `EVRENO_getKompetenzByName` and an `EVRENO_ExecuteCommand`. Each of these is obtained by passing an `EVRENO_CallbackTypes` member and casting the result with `as`. The members used here are names that no longer match the contract. Other dialogs in this plugin use yet other spellings for what are probably the same services, such as `getAll_Kompetenzen` versus `enumKompetenzen`, or `getTN_ByID` versus `getTeilnehmerByID`.

The contract now names these members with a `pt` prefix. The matching ones are `ptgetKomps`, `ptgetTeilnehmerById`, `ptgetKompByName` and `ptExecuteCmd`. I only swap the enum member at each call site and leave the `as` casts to the same delegate types. That keeps the requested service and its signature unchanged. I could add a local helper that wraps the lookups, but that would be a style change this file doesn't need. The other dialogs and plugins are being moved to the same names, so using the enum members directly keeps all callers uniform. `ValiData` and `ValidateParams` each fetch their delegates again instead of caching them, and I keep that as it is.

Because `as` is used, a wrong mapping would not throw at the call. It would give null and fail later when `fenum()`, `efun(x)` or `ret(...)` is invoked. So I have to check that the host resolves each `pt` member to the delegate type this dialog expects. This matters most for `ptgetKomps`, which replaces `enumKompetenzen` and must still return an `EVRENO_enumKompetenz`. The bare call that discards its result, `_callback(EVRENO_CallbackTypes.enumTeilnehmer)`, still uses an old-style name. It needs a look to see whether the contract still defines that member or whether it also needs a `pt` equivalent.

A test should drive this dialog through a fake `EVRENO_getDelegate` that returns stub delegates only for `ptgetKomps`, `ptgetTeilnehmerById`, `ptgetKompByName` and `ptExecuteCmd`. It should also handle `enumTeilnehmer` while that call remains. The test should then confirm three things. `LadeKomp` fills `grund` from the stub's competencies. Participant `Kennung` values resolve through the stub. `ValiData` returns results built through the stubbed command executor without any null delegate being invoked.